Dynamic form data has three problems. Data stored in the form-encoded style (FormID=…&Data=…) cannot be merged with the model, because it is never turned into proper JSON before it is read. When the model no longer makes a choice, that choice stays in the merged selections, so stale options build up next to the new ones. Report columns for plain controls look up a fixed key instead of the key for the control's display type, so they come back empty. All three should work so that stored answers survive, old selections are dropped, and reports show real values.

Today MergeDynamicFormData reads data starting with '{' as JSON. Anything else is split on '&', each piece is URL-decoded and split on '=', and the pairs go into a FormUrlEncodedContent. That content is read back as bytes and passed to JsonConvert. But those bytes are just a form-encoded string again, not JSON, so deserialising into DynFormData cannot succeed. The stored format is really a set of members, each holding the JSON of its value: FormID=1, and Data= a JSON array. So I will build a JObject with one JProperty per pair, parse each value with JToken.Parse, and deserialise the object's text. FormID then parses as a number and Data as an array. Each value now has to be valid JSON, and x[1] takes only the text up to a second '=' in a pair. The existing comment should describe this shape of the data.

In the selection merge, optionsToDelete is built from cd.Selected where the item is not in existing.Selected, and it is then removed from existing only if existing contains it. That can never remove anything, so stale selections survive. The direction is simply reversed. It should be the items in existing.Selected that cd.Selected lacks. Because ToList snapshots the list first, removing from existing.Selected inside the loop is fine. I will keep the Harmonize call and its excludes as they are. Whether Harmonize adds the new model choice needs a look, but the expected result suggests it probably does.

In the column mapping for non-option controls, the json_value path has the text GetValue() inside it, not an interpolated call. Every column therefore asks for a member literally named 'GetValue()'. Wrapping control.DisplayType.GetValue() in braces puts the real key into the path. The cast to decimal or varchar stays the same.

A test should store answers in the form-encoded style, with Data escaped by Uri.EscapeDataString. One control should have a plain value and one a selection of "R". Merging with a model whose Color is "V" should keep "Stored" on c5 and leave c3 with exactly { "V" }. That proves the parsing works and that the old selection is dropped rather than kept beside the new one.